The daily attendance summary (one row per worker and day) gives only the first entry, the last exit, the person and the branch id. The attendance analysis screen needs more than that. For each day it should show the time worked, both as HH:MM and split into whole hours and minutes, plus a decimal total. It should show how many minutes late the worker arrived compared with their schedule for that weekday, the day name and week number, the branch name, and the worker's area, cargo, gerencia, empresa and hire date. The raw marks list should also show each worker's schedule.

Right now listaRegAsistenciaDia groups the active marks of reg_asistencia (codigo_estado = '01') by person, date and branch. It takes MIN of the 'E' hours as ingreso and MAX of the 'S' hours as salida, joins persona for the name and document number, and orders by date and name. It does not compute the time between those two marks, it does not compare ingreso with any schedule, and it knows nothing about the worker's job data. So the analysis screen would have to compute durations and lateness on the client and look up area or empresa row by row. ListaAsistencia has the same gap: each mark comes without the worker's schedule.

I plan to keep the existing grouping as an inner query x, because the caller's Filtro is SQL written against alias a and has to stay valid. In that inner query I add minutos, computed as the epoch difference between the cast salida and ingreso times, divided by 60 and floored. That number gets wrapped in GREATEST(0, …) and COALESCE(…, 0), so a day missing one of the marks, or with the exit before the entry, reads as zero and not as null or negative. Everything else derives from minutos in the outer query: horas_trabajadas1 is minutos / 60, minutos_trabajados is minutos % 60, horas_trabajadas is those two values left-padded and joined with a colon, and total_horas is minutos / 60.0 rounded to two places. Computing the difference once keeps the four forms consistent with each other. Repeating the expression four times would invite drift.

Lateness needs the worker's schedule. I join horario through personas_horarios, taking MIN(ph.codigo_horario) so a person with several schedule rows still yields a single row. The entry time for the day is chosen by EXTRACT(ISODOW) from luning, maring, mieing, jueing, vieing, sabing, and doming otherwise. tardanzas is the floored minutes from that entry time to ingreso, clamped at zero and coalesced to zero, so early arrivals and workers without a schedule show no lateness. dia_semana uses the same ISODOW switch with Spanish names, and semana is EXTRACT(WEEK) cast to int.

For job data I join trabajador restricted to the highest secuencia for the person. Without that restriction, a worker with several contract rows would duplicate the day. From there area, cargo and empresa join by id, and gerencia and fecha_ingreso come straight from trabajador. m_sucursales supplies the branch name. All of these are LEFT JOINs, so a mark from someone with no trabajador row still appears. The ordering moves to x.fecha, x.persona. In ListaAsistencia I add a correlated MIN(h.horario) per person, so the raw list shows the schedule name as well.

Callers that read columns by name should keep working, since x.* still exposes the original columns. Any grid bound to this table probably needs the new columns configured, and that still needs a look. The casts assume reg_asistencia.hora and the horario day columns hold values castable to time.

The test should seed two marks on a Monday for the seeded worker, an entry at 09:20 and an exit at 18:05, then read the day back. Against the seeded office schedule with a Monday entry at 09:00, it should pin horas_trabajadas "08:45", horas_trabajadas1 "8", minutos_trabajados "45", tardanzas "20", dia_semana "LUNES" and horario "OFICINA 09:00-18:00". Afterwards it should remove the marks it created.